Casting a character's skill while attacking means asking NewSkillManager to build a skill from a template name, the character's id and its avatar. The caller has no subtag, skill data, level data or trigger type to pass. Today that call still has to spell out every argument. Callers should be able to ask for just the skill.

Today GenerateSkill requires every parameter except canSwap: name, id, subAvatarNM, instanceId, subTag, skData, levelData and the nullable tp. The new CharacterSkillBase.DeployWithAttacking has only the template name from skillPrefabTemplate[skillId], the object's instance id, subAvatarNM and subAvatarInstanceId. A wrapper overload would duplicate the lookup loop. Passing explicit nulls at each call site is noisy. Giving the trailing parameters defaults keeps one method, and existing callers compile unchanged. I default subTag to an empty string rather than null, since it is probably concatenated into a tag. skData, levelData and tp default to null.

The loop and the GenNewSkillBase cases still need checking, so that every skill type tolerates a null SkillData or SkillLevel and a null trigger type, or at least the skills reachable through skillId do. A test should pin down that calling with only the four leading arguments returns the same kind of skill as a full call. It should also show that an unknown name still returns null.